The method in TTSDK that reads a push message payload and sets jumpID is hard to follow. It declares a local string that is never used, and its arrays are named array and array2, which say nothing about what they hold. Tidy it so the parsing reads clearly, keeping which panel a given message opens exactly as it is.

The method takes the raw message, strips quotes, braces and backslashes, and lowercases it. It splits on commas, then splits any piece mentioning extra_str on colons. Each colon part is checked for push_timereward_page, push_mysterious_page or push_dr_, and jumpID is set to TimeReward, MysteriousGiftPanel or DailyRward. The local empty is assigned string.Empty and never read, so I can delete it. The two arrays are really the comma segments and the colon fields within one segment, so I'll call them segments and fields.

This is a rename plus removing a dead local, nothing more. The existing comment says only the first extra_str piece is searched, but the loop has no visible break, so I'm not certain that's accurate. I'll leave the logic alone and check the rest of the loop before trusting or editing that comment. A test would pin down that messages carrying each of the three keys still set the same jumpID, including mixed-case input, since lowercasing happens before the split.